The result translator trunk only holds the result engine. Displays cannot get the chosen units, the length and distance translators, the results listed by group with their names, or translated result values through it. Without these, a results provider cannot show values in the units the user picks.

Right now the ResultTranslatorInterfaces enum only has RESULT_ENGINE, ResultCurrentValue and StatisticValue, plus the ResultEngine alias. The trunk resolves every key through InterfaceKeys.Canonical against this enum, so any new item the trunk holds needs a member here first. I'm adding ENUMERATOR for the name enumerator and ITranslationSettingsTrunkLabel for the unit settings. I'm also adding LengthTranslator, DistanceTranslator, AngleTranslator, XCoordTranslator and YCoordTranslator, none of them documented.

Callers will ask for these under other spellings, for example the test uses IEnumerateResultNamesTrunkLabel. So, following the ResultEngine = RESULT_ENGINE pattern, I add aliases rather than a second name table. The aliases are IEnumerateResultNamesTrunkLabel, Length, Distance, Angle, XCoordinateTranslator and YCoordinateTranslator. Probably Canonical maps aliases to the first-declared name, so the primary members have to come before the aliases. The trunk's constructor registers the settings, the length and distance translators and, when the engine is a ResultEngineCLT, the enumerator under these keys. A test should fetch the enumerator and settings through the alias labels and check the translated units.